Several test files reach an app's screen controller by calling the private findScreen method on ISUIController through reflection, and each one repeats the same call and cast. Tests should get a screen controller for a screen code in one readable, shared way, so the reflection lives in one place.

Right now the launcher test in AppStartTests fetches BSLauncherController by looking up "findScreen" on ISUIController with NonPublic and Instance binding flags, invoking it with the screen code, and casting the result. That file needs System.Reflection only for this. The same pattern is copied in the graphics feed test and the organizer data test. If findScreen is ever renamed or changes its signature, every copy breaks separately, and the long expression hides what each test is after.

I'll add a generic helper to TestSetup that takes the ISUIController and a screen code and returns the controller cast to T. I'll constrain it to class so the cast fits reference types. Each call site then becomes one line, and AppStartTests can drop its System.Reflection using. Behaviour should not change: the same method runs with the same argument, and a wrong type still throws at the cast. The existing tests that use it are enough to show the helper works.